The end-to-end conversion tests check size, frame rate, duration, audio removal, progress reporting and burned-in subtitles. They never check that the chosen quality setting reaches the encoder. A regression in how a bitrate target or a quality level turns into x264 rate control would pass unnoticed, and users would get files of the wrong quality or size. The tests should prove that a low bitrate choice produces average-bitrate encoding at the expected rate, and that a high quality level produces the expected constant-quality value.

The integration tests build an options object, run it through Convert, which calls _svc.RunAsync with an output override, and then inspect the result. The inspection uses ffprobe through Probe and, for the subtitle case, reads pixels. Nothing looks at how the video was encoded, so QualityMode and QualityLevel are never exercised. Both tests simply run with whatever defaults the options carry.

Probing bitrate after the fact is unreliable on a two-second 120x160 clip, and ffprobe reports no CRF at all. x264 instead embeds its full settings string, with fields like "rc=abr", "bitrate=" and "crf=", as plain text in the output stream. So I plan a small helper, X264Settings, that decodes the whole file as Latin1 and returns it, and I run plain string checks against that. Latin1 maps every byte to one character, so the binary data cannot break the decoding. Searching the file this way is crude, but it avoids another ffprobe call and any parsing. It should work for both the mp4 and the mkv output.

In the trimmed, muted mp4 test I set QualityMode.BitrateKbps with QualityLevel.Low and assert the pattern "rc=abr .*bitrate=1000 ". The trailing space keeps it from matching a longer number. This ties Low in bitrate mode to 1000 kbps, which I should check against the service's mapping. In the burned-subtitle mkv test I set QualityLevel.High and leave the mode at its default, which is probably CRF, and expect "crf=18.0". That is x264's formatting of CRF 18 and should be confirmed against what the service passes. No production code changes.